The test helper that answers file dialogs handles only the first dialog an action opens. When a chosen data file is refused and the program asks again, the second dialog goes unanswered. So we cannot test "pick a bad file, confirm, then pick a good one" at open or at start-up. Tests need to answer several dialogs in turn.

Today AnswerFileDialog runs a timer every 100 ms. It scans the modal open forms for one with a file name box. It answers that form only while `suggested` is still Nothing: it records the suggested name, then fills in the single path or cancels if the path is empty. Once `suggested` is set, every later dialog is ignored. That flag doubles as the "already answered" guard, which matters because the timer can tick again before the answered dialog has closed. A second dialog after a refused file would just sit there.

I'll turn the path into a ParamArray, so existing one-path callers keep working. I'll keep `suggested` only for the first dialog's name. Each answered form goes into a list, which gives a real "answered once" check per form. The count of that list picks the next path and stops the helper once the paths run out. An empty entry still cancels just that dialog. Further dialogs are left alone. The new tests should cover two flows: opening a non-data file, answering the "notaccessdb" prompt Yes, then opening a good file, which must become the current path with its rows shown; and start-up with the program's own file refused, which should end up on the picked file.